When one table has several columns that refer to the same foreign table (say Orders with BillToID and ShipToID, both pointing at Customers), the generated WinForm add/edit code gives them the same list variable name. Each column should get its own list so the output compiles and binds correctly.

In the generator, a column whose foreign-key table already appears in sbAlreadyUsed gets duplicateNumbering appended to its child and collection names. The counter advances only when a table is first recorded. So a second and third reference to the same table, with no new table in between, get the same suffix and collide. The simplest fix is to also advance the counter on every repeated use, which keeps the shared counter. The alternative is a per-table counter. The cost is gaps in the numbering (the comment's example goes from "child1" to "child3"), so I'm rewriting both comments to match. While I'm here, the "Choose One" row for a non-string key emits "-String.Empty", which is not valid. It should be default of the column's SystemType.

The test needs an Orders table with extra nullable columns pointing at Customers, each with a matching ForeignKeys row. I'm adding a fixture helper, AddCustomerReference(name), which sets the IsForeignKey and foreign-key metadata and links ForeignKeyTable to Customers. The test adds BillToID and ShipToID, generates the Add form, and checks that DdlBillToID binds to objCustomersCol1 and DdlShipToID to objCustomersCol2.